When I move a layer up or down in the floor construction, the two layers that swap places are not marked as changed in the way the layer objects track their own state. Their status is set to a generic data-row state value, not one of the layer's own status values. Code that relies on that status may not see the new positions, so the new order may not be saved. Reordering should flag both layers with the layer's own "changed" status.

Both reordering routines in cKonstrukcijaTla swap the "Pozicija" values of cSloj and its neighbour s. They then set each one's Status to DataRowState.Modified before calling DodajSloj and Sloji.AzurirajSlojPozicija. Sloj has its own eStatus enumeration, so assigning a DataRowState value mixes two unrelated enums. Whatever that number happens to map to in eStatus is probably not what the save path checks for. I want each swapped layer to get Sloj.eStatus.Popravljen instead, and I need to make the same fix in both routines.

There is one case to respect. A layer whose status is Sloj.eStatus.Shranjen keeps that status, and any other layer becomes Popravljen. I still need to check in Sloj and the save logic what Shranjen and Popravljen each lead to when saving. That tells me whether a Shranjen layer's new Pozicija still gets written. A test should move a layer both up and down and check the status of both swapped layers. It should cover a layer that starts as Shranjen and one that does not. It should also reload the construction and confirm the stored order.